Three loops in the migration program still name their loop variables with short, cryptic abbreviations: `vmat` for transport materials, `vma` for transport advances, and `adv` for transport advance returns. These names are leftovers that say nothing about what each record is. They are easy to confuse with one another, and `adv` reads like "advance" even though that loop handles advance returns. Please give these loop variables descriptive names that match the target entities, so the mapping code reads clearly. The migration's behaviour, the SQL and the logged output must stay exactly the same.

The migration program reads legacy rows through dynamic objects and maps each one into the logistics schema. Three loops do this: the one over `transportMaterials` from `tbl_VatTuVanChuyen`, the one over `transportAdvances`, and the one over `transportAdvanceReturns` from `tbl_HoanUngVanChuyen`. Their loop variables are named `vmat`, `vma` and `adv`. These look like short forms of the legacy Vietnamese terms, but that is unclear, and either way they do not tell a reader which entity they hold. `vma` and `vmat` differ by one letter and sit in neighbouring loops. `adv` suggests an advance when the loop actually handles advance returns. With many property reads like `.HopDongVanChuyenID`, `.XeID` and `.VuTrongID` already in legacy naming, an opaque receiver makes the code harder to scan.

I'll rename them to `transportMaterial`, `transportAdvance` and `advanceReturn`. Each name comes from the collection it iterates and the target table it fills: `logistics.TransportMaterial`, `logistics.TransportAdvance` and `logistics.TransportAdvanceReturn`. For the third loop I'm using `advanceReturn` rather than `transportAdvanceReturn`. It is distinct enough within its loop, and it keeps the long `LogInvalidReferenceAsync` lines a bit shorter. Another option is to leave the variables alone and add comments. But the variable is referenced on every mapping line, so a good name helps at every use, while a comment only helps in one place.

This is a pure rename, so every use inside each loop body has to change. That covers the `ID` passed to `LogInvalidReferenceAsync`, each `ToNullableInt((object)...)` call, and every property in the anonymous `param` objects. The `(object)` casts need to stay. These are dynamic values, and the cast is what makes the calls bind statically to `ToNullableInt` and `LogInvalidReferenceAsync`. Dropping the cast while editing would change how the call binds. Dapper reads the anonymous types' property names, such as `Id`, `Code`, `IsCashItem`, `LegacyInternalLocationId` and `Status`, to bind the query parameters, and those names do not change. The SQL text, the table names in the log calls, and the messages all stay the same.

The main risk is a use I miss. Because the loop variable is dynamic, a misspelled property would only fail at runtime. A misspelled variable name, though, fails at compile time, because the old names go out of scope. So a clean build confirms that no stale reference to `vma`, `vmat` or `adv` is left inside these loops. I also need to make sure the new names don't shadow or clash with locals in the same methods. `transportContractId`, `vehicleId`, `transportMaterialId` and `seasonId` are distinct. I should still check that nothing earlier in the same scope, such as a counter or a set, is already called `transportMaterial` or `transportAdvance`.

Nothing outside these three loops should need to change. The counters `migratedTransportMaterialCount` and `migratedTransportAdvanceReturnCount`, the `transportAdvanceTransaction`, and the valid-id sets are untouched.

For verification, a test or a dry run against a small legacy fixture should show that nothing observable has changed. It should confirm the same rows are inserted into the three logistics tables with the same values, including `IsCashItem` and `IsSettled` derived from equality with 1, and `Status` falling back to 1 when the legacy value is null. The invalid-FK log entries should carry the same ids and columns as before the rename, since the logged record id now comes from the renamed variable.